When a service is saved, whether it is newly added or edited, its chosen sales account never gets its own ledger account or an shCoding link. Accounting cannot post sales for that service to a matching account under the selected kol. Saving a service should create or refresh that coding.

Right now the save path inserts the product and then reads `Class1.maxNumber("pk", "products", fpCode)` to get a key for the price rows in grid3. The edit path updates products and then reads the pk from grid1's current row. Neither path writes anything to the coding tables, so the sales kol picked in the form (wichCom "foroosh", kolPK/kolCode) is dropped. I'll call the existing coding routine, submitSHCoding, with the product pk right after each products write. For a new row that pk is max - 1, because the code already relies on maxNumber sitting one above the inserted pk. For an edit it comes from grid1's "pk" cell.

The routine's moeen lookup probably needs a look too. It searches tafsili1 where it should search moeen under the kol. The test should set wichCom, kolPK 8 and kolCode 62, save "oil change", and check that shCoding.forooshMoeen points to a moeen named after the service under kol 8.